On the shared-ride (AutoCompartido) search page, picking a different office or area while the trip list is still loading goes wrong. The first-page load that the new choice asks for is dropped, and when the running request for the old office returns, its trips fill the list. The user ends up looking at rides for an office they no longer have selected. After any change of office or area, the list should show only trips for the current selection.

FillList treats the running indicators as a busy flag. If lstView.IsRefreshing, aIndicatorTop or aIndicatorBottom is active, it returns at once and asks for nothing more. The method that handles an office or area change resets filtroVO (empty Filter, SkipCount 0), clears Items and calls for a fresh load. When a load is already in flight, two things go wrong. The new call hits the guard and is lost. The old await on GetBuscarAutoCompartidoList then finishes and appends trips built from the earlier filter.

I can't cancel the REST call cleanly, so I'll fix both halves around it. For the stale results, I'll keep a counter, busqueda, that the reset increments. Each load captures the counter before it awaits and returns without touching Items if the counter has moved on. For the lost request, the guard will set a pendiente flag when a first-page load is refused. Scroll loads are allowed to drop, because they are only useful against the list that exists now. The finally block of the running load checks pendiente, clears it and starts FillList again. The reset also clears pendiente, because it issues its own load. The early return still runs the finally, so the indicators get hidden before the deferred load checks the busy guard.

The test should change office, wait until the search bar is disabled, which means a load is running, then switch back. It should assert that the list afterwards holds the original office's trip ("Ruta Norte").